Pages in the web front end have no shared way to format values in the user's culture, to send the user away when the supervisor service or data acquisition is not running, or to say which permission area they belong to. Each settings area page needs these things consistently.

The page base class already exposes helpers as properties, such as WebHelper, which returns a new instance built from Context on every get. Pages that show live plant values need to bounce the user to the courtesy page when the service or acquisition is down. Settings areas need a business function id for permission checks, much like the sub-tab menus, which set one on each tab. I'll add FormatHelper, built from SessionHelper.CultureCode, and DataAcquisitionStatusHelper, built from Context. Both follow the same new-per-access pattern as WebHelper, so they never keep a stale culture or a stale request. BusinessFunctionId is a virtual int that returns 0 by default, and settings pages override it. A constructor argument or an abstract member would force every existing page to change.

I still need to check how the default of 0 is read by whatever does the permission checks. A test should confirm that FormatHelper follows a culture change made within the session. It should also confirm that ManageRenvoraStatus redirects when the service is stopped, whatever acquisitionNeeded says, and redirects when acquisition is stopped only if acquisitionNeeded is true.